The example level has light-based visibility in the engine, but nothing in the level actually uses it. A player walking the level never becomes more visible by standing near a light, and the HUD portrait never changes for that reason. Add a torch near the wall and platform so that a character in its line of sight becomes more visible the closer it stands. This shows the visibility system in play, and tests can check it against the level as it is really built.

Today the level builder sets out the camera rig, navigation, ground, wall, platform, a ladder at x 13, the player, enemies, a door, a pickup, the alarm bell and the wave and spawn managers. None of these carries a VisibilityModifierData, so nothing in the level changes how visible a character is. VisibilityModifierData is a struct, and a GameObject could not carry it without a wrapper. That is why a small ComponentDataWrapper, VisibilityModifierComponent, goes in beside this work: a torch GameObject with a GameObjectEntity gets the data as an ECS component.

I'll add a static Torch(x, y) next to Ladder and Bell in the same style. It creates an object named "Torch" with GameObjectEntity, SpriteRenderer and the wrapper, places it, gives it the "Torch" sprite, and sets near, normal and far distances of 6, 4 and 2.5 with the LINE_OF_SIGHT condition. The far field is spelled FarVisiblityDistance, and I'll match that spelling. Build places one torch at (18, 5.5) near the wall, and the header comment lists the torch. Keeping Torch public lets tests place one wherever they want, the same way they call Bell.

The test should use the level's Torch and not a hand-built modifier. It places the torch at (8, 1.5), reads the player's VisibilityData away from it, moves the player to x 8, waits a few frames, and asserts that visibility has risen and that the Portrait image's sprite differs. Whether the portrait really follows VisibilityData still needs a look in the HUD code. Line of sight also depends on the wall and platform, so the torch's position in Build probably needs a check in play.